Two download-item bugs need fixing. First, when progress moves forward after an error, the error flag clears but the simplified status shown in the UI stays stale. Second, the stream-selection result can go above 3 when both audio lookups match, which breaks callers that expect a small code.

In the Progress setter, any forward move sets Status_OccurredError to false. Nothing then notifies about StatusSimplified, which probably depends on that flag, so bound views keep showing the error state. I only want to clear the flag and raise the notification when the flag is actually set. That way ordinary progress ticks don't spam PropertyChanged. Equal or lower progress still leaves the error sticky, as the existing comment says.

In the stream-selection method, retFont is built additively. The audio branch for LookingFor_AudioFormat adds 2 even if an earlier branch already counted audio, so the value can exceed 3. Switching to a bitwise OR makes the audio bit idempotent, so the result stays within 3. The comment describing the overflow also has to be updated. It's still worth checking that the earlier branches use OR-compatible values. Tests should check that both audio matches yield 2 or 3, never 4 or 5. They should also check that StatusSimplified fires once when forward progress clears an error, and not at all on normal progress.